The AI action loop handles EndFrame inconsistently after an Update. Continue stops the loop, but EndFrame lets it run on, so an action that asks to end the frame keeps running. Separately, running an agent with no debug text object assigned throws an exception. Both should just work: EndFrame should end the frame, and the debug text should be optional.

In the update loop, after StateUpdateWithChecks(Action, ActionEvent.Update) the code only breaks on CompleteAndEndFrame or Continue. The comment even admits that EndFrame keeps the loop going, the reverse of the checks earlier in the loop. An action that returns EndFrame from Update is probably expecting to yield for the frame, so the loop should break on it too. I could rework the earlier checks to match instead. But only the post-Update branch is inconsistent, and adding EndFrame to its condition is the smallest fix. It also leaves Continue's meaning there unchanged. A test should pin down that an Update returning EndFrame stops the loop after one pass.

The debug block reads _debug_text.isActiveAndEnabled without checking for null, so a missing reference throws. I'll guard it with _debug_text != null. AfterUpdate in the other class has the same unguarded access, so it needs the same guard. A test should run the agent with no debug text assigned and expect no exception.